The printer monitor code has redundant casts that make simple expressions harder to read: an extra double conversion in the percent-remaining calculation and repeated downcasts of MonitorData in ToString. Remove the noise as part of the readability cleanup, with behaviour and output unchanged.

The percent-remaining calculation casts both printerMarkerLevel and printerMarkerMaxCapacity to double. Once the left operand is a double, the division is already floating point, so the second cast adds nothing. I keep the cast on printerMarkerLevel, though. Dropping both would turn this into integer division and yield 0 for cases like 30 and 200, where the comment promises 15. The division still runs before the positive-value check, exactly as it does today, and the int truncation is unaffected.

In ToString, MonitorData is downcast to SnmpPrinterMonitorData twice. I need to confirm that MonitorData's declared type in this class already exposes IpAddress and MacAddress. If it does, the casts can go; if not, this will not compile. The format string stays the same. This fits the other readability edits in the same pass, such as renaming olbe and firstOrDefault. A test should pin down that 30 and 200 give 15, that a fractional result like 19.9 truncates to 19, and that the ToString text is unchanged for a sample IP address, MAC address and threshold.